The log writer retries every 500 ms until the append succeeds, so a file that never becomes writable (locked, read-only, missing directory) leaves the caller hung and the failure unreported. Writes should give up after a bounded number of attempts and leave the error available.

Right now the write loop swallows every exception in a bare catch, sleeps 500 ms and tries again, and bFlg only goes false on success. If the file stays locked or the path is invalid, the method never returns and nobody learns why. The class already exposes ErrMsg and ErrTrace, so the natural fix is to count attempts, cap them with a constant, and record the last exception's Message and StackTrace there before giving up. I keep the retry-with-sleep behavior for transient locks rather than failing on the first exception, and I skip the sleep on the final attempt so the caller isn't delayed needlessly.

Edge case: a write that succeeds after earlier failures still leaves the stale ErrMsg from the failed tries; callers probably need to check that before trusting it, which still needs a look. A test should hold the file open exclusively and confirm the call returns after the capped attempts with ErrMsg populated.